The level-up methods on KCtrl for food, desk and staff all require an explicit isAdUpdate argument. Ordinary upgrade calls that have nothing to do with ads must pass false every time. Those callers should be able to call the methods with no argument and get the normal, non-ad upgrade.

Right now addFoodLv, addDeskLv and addManLv each take a mandatory bool isAdUpdate. Each one guards on its GameManager data being non-null and on the id being below the matching total (total_upfood_id, total_updesk_id, total_upman_id). The flag probably separates an ad-rewarded upgrade from a paid one. Since it is mandatory, every caller has to state it, including plain button handlers that would only ever pass false.

I'll give isAdUpdate a default of false on all three methods. An overload with no parameters would do the same job, but it doubles the surface for no gain, and existing calls that pass true or false still compile unchanged. The bodies don't change, so behaviour for explicit callers stays the same. Other files that now call these without an argument need checking, because anything reached through a UI event or reflection may bind differently. A test should show that a call with no argument behaves the same as passing false.